The TPR_MP1A load-switching test in the Qi V1.3.2 test cases reports failure even when the expected behaviour is clearly found in the capture. Sub-tests one, three and five all come out FAIL when the power-transfer phase at 2400 ohms is located, when the switch to the potential-power resistance is seen, and when the later switch to 2.4 kohms is seen. Their own descriptions and measurements say the event was observed. Each of these checks should report PASS when its condition is met, so that good devices stop being flagged and the test report can be trusted.

In this test the code works through a chain of checks. First it asks GetExpectedQIphaseWithLoad for a power-transfer phase with a 2400 ohm load. Next it looks for an assertion message showing the load switched to max_value, which comes from QIHelper.PotentialPowerValue. Last it looks for a later switch back to 2400 ohms. Each check is an "if not null" branch. Inside each success branch, testCasetest_1, testCasetest_3 and testCasetest_5 call UpdateTestResult(TestResult.OUTCOME_FAIL). For 3 and 5, that same branch writes a description such as "TPR_MP1A Switched its load to …" along with timing and a load-resistance measurement. So the result contradicts the evidence the branch has just confirmed.

The cause is simple. The outcome constant in these three success branches is wrong, probably a copy-paste from the failure paths. The fix is to set OUTCOME_PASS in each of them. I won't restructure the checks. Flipping the sense of the null tests or moving the result assignment elsewhere would change the flow, and the flow itself looks correct. Only the reported outcome is wrong.

I still need to check the else branches and any other sub-tests (2 and 4, probably) in the rest of the method. They should report FAIL, or whatever fits, when their lookups return null. Otherwise a missing phase or load switch would still pass silently, or the checks would end up with no outcome at all. I also want to confirm that testobj.AddTest is reached for each sub-test whatever path is taken. I will leave the max_value lookup and the -1 arguments as they are, since the bug isn't about them. The other test classes may have copied this same pattern, so they are worth a quick look as well.

A test should take a capture with a 2400 ohm power-transfer phase, a switch to the potential-power resistance, and a later switch to 2400 ohms. It should then assert that sub-tests 1, 3 and 5 report PASS, and that the descriptions and measurements are recorded as they are today. A second capture, one that lacks the switch to 2400 ohms, should leave sub-test 5 not PASS, so that the change doesn't hide real failures.